Today a girl's exposure can climb as high as it likes and nothing happens; the platform never reacts. It should warn the player once when her exposure nears her limit, then fine them once when it goes past that limit. Each should happen only once until her exposure is cleared. This gives exposure a real cost and a chance to back off before the fine.

The exposure update on GirlData takes the new value from exposure_data and recomputes total_exposure_duration, but never compares it to anything. exposure_limit exists as a field, yet the constructor never sets it, so it is probably left at its default and means nothing. I give it a concrete starting value of 8. After each exposure update I check two thresholds with strict greater-than comparisons. Past the limit, the office scene's Punish is called for this girl. Otherwise, past the limit times a shared ratio, its PunishWarning is called. I keep the ratio in Globals next to punish_fee so it can be tuned. Two booleans, punish_warned and punished, make each reaction fire only once. ResetExposure clears both flags along with exposure, so the cycle can start again.

I check the punishment first, as an else-if, so a single big jump past the limit goes straight to the fine. The warning window's OK button has to be wired up in the scene table. A test should hire a girl, sign her to a platform and push her exposure up with news. It should check that the warning shows exactly once, at an exposure between the ratio point and the limit. It should check that the fine comes once she passes the limit. Accepting the fine should deduct punish_fee and two salaries, and leave her exposure at zero.